Registering a literal-constant rule through `UncommonNative.AddLiteral` currently requires an anchor, an occurrence index and a search window every time. That holds even when the wanted constant is simply the first matching load anywhere in the method. Item tweaks such as the watch changes need the simple case often, and filling in placeholder values is noisy and error-prone. A very large window should mean "search to the end of the method". Instead, it can quietly patch nothing. Callers should be able to give just the type, method, native value and replacement and have the whole method searched.

`AddLiteral` takes `anchor`, `occurrence` and `window` as required arguments and copies them straight into a `Rule`. In the transpiler, the rule scans from the anchor index. It first checks the next `rule.Window` instructions (via `Take`) for an `Ldc_R4` equal to `Native`, to decide whether the match is ambiguous. It then loops `i` from `anchor` up to `Math.Min(code.Count, anchor + rule.Window)`, counting matches until `seen` reaches `Occurrence`, and inserts the call to `Literal` or `IntLiteral`. The obvious defaults are "no anchor, first occurrence, unbounded window", and I want them built into the signature. That means `anchor = null`, `occurrence = 0`, `window = int.MaxValue`.

The catch is that `int.MaxValue` is exactly the value that breaks the loop bound. `anchor + rule.Window` is evaluated in `int`. With any positive anchor it overflows to a negative number, `Math.Min` picks that, and the loop body never runs, so the rule silently fails to patch. Casting the anchor to `long` before the addition keeps the sum correct. `Math.Min` then compares against `code.Count` as a long, and the loop stops at the end of the method. The `Take(rule.Window)` call needs no change, because it already tolerates a huge count. I prefer this over picking some smaller sentinel like `code.Count` or a magic large number. The sentinel would have to be chosen at registration time without knowing the method length, and it would still leave a latent overflow for any caller who passes a big window explicitly.

I still need to check how the anchor lookup treats a null `Anchor`. Probably it means "start of the method", but the defaults only work if it does. Existing callers that pass all three arguments are unaffected. A test should register a literal rule using only the required arguments and confirm the first matching constant is replaced. A second case should use a nonzero anchor with the maximal window and confirm it still patches rather than being skipped.